Charging units, and probably units following relative or move-to paths as well, time each grid step using the speed left over from the previous step. A diagonal or z-axis step that follows a different kind of step therefore animates at the wrong pace. Each step's duration should use the compensated speed for that step's own direction.

In BehaviourCharge, when a new step starts, the code sets m_step_total_time to distance divided by me.m_speed. Only after that does it decide, from next_grid against me.m_position, whether to reset me.m_speed to m_base_speed times zMoveCompensation or xzMoveCompensation. So the duration comes from the previous step's speed, and the compensated speed only takes effect one step late. That is most visible when a charge turns from a straight step into a diagonal one, or the reverse. The smallest fix is to compute m_step_total_time after the speed branches and before me.m_position is overwritten, because the direction checks compare against the old position. Caching the compensation some other way would add state without benefit.

BehaviourMoveRelative and BehaviourMoveTo have the same order, so I move the calculation there as well. In MoveTo the debug log stays next to the calculation. I still need to check what speed applies when neither branch matches. A test should alternate axis-aligned and diagonal steps and assert that each step's total time equals its distance divided by that step's compensated speed.